The J1939 BAM reassembler reports a transfer as complete as soon as a packet with the final sequence number arrives, even when earlier packets were lost. The caller then receives a message whose missing slots are silently zero-filled, which looks like valid data. A transfer should complete only when every announced packet has actually been received, whatever order the packets arrive in. An incomplete transfer should never be delivered.

Right now each session keeps only `HighestSeq`, the largest sequence number seen so far, and completes once it reaches `TotalPackets`. Any packet that never arrives leaves its seven-byte slot in `Buffer` as zeros. The comment next to that check even calls this a feature: a gap still completes once the last number arrives. A duplicate of a packet also cannot make things right, because only the maximum matters. I want completion to mean that every packet has arrived. Counting calls alone would be wrong too, because a retransmitted duplicate would be counted twice and could hide a real gap. So I'll give the session a `Seen` array sized to `packets`, set the flag for each sequence the first time it shows up, and keep a `Received` count. The transfer completes when `Received == TotalPackets`. Writing to the buffer stays unconditional, so a duplicate just overwrites its slot with the same bytes.

Indexing with `seq - 1` assumes the sequence is already checked against 1 to `TotalPackets`. The existing offset calculation probably does that check, but I need to confirm it runs before this point. A session that lost a packet now simply stays open until the next announce from the same source address replaces it. I'll update the comments to say so. Tests should cover out-of-order completion, duplicates that are not double-counted, and a missing packet that produces no result even after the last sequence arrives.